The recording writer's memory-budget check hardcodes 4611686018427387903 as the sample ceiling, while the reader probably enforces its own limit. A recording could pass the writer's check and still be rejected on load. The writer should enforce the same ceiling that loading applies.

When a frame is appended, the recorder counts changed samples with ReplayFile.CountChangedSamples. It throws ReplayLimitException if addition exceeds the remaining room. The room is computed as 4611686018427387903 minus samples, so the check never sums samples and addition, and their sum cannot overflow. The problem is the bare literal. If ReplayFile's own sample limit ever differs from it, the writer and the loader disagree about what a valid recording is. Elsewhere, texture dimension fallbacks and the archive version bound are also moving from magic numbers to named members, so this is the same kind of cleanup.

I'll compare against ReplayFile.MaxNodeSamples and keep the subtraction form, so the overflow-free reasoning and its comment stay correct. I need to confirm MaxNodeSamples exists and holds the intended value, and check whether the reader validates sample counts against it. A test should pin the boundary. A frame that brings samples exactly to the maximum is accepted. One more sample throws, and in that case frames and lastTime stay unchanged.